The Excel engine for special offers and its console runner are hard to read and search because of misspelled or vague identifiers. The connection string constant has a tripled "n", the operator field reads "operater", a local reads "productContory", the console's schedule and template-path helpers are misspelled, and one call has a stray space inside `Missing. Value`. Some names also mislead. The template path goes through a redundant second variable, the upload's "verified" flag is a bare `i`, and a `ReadActivitySheet` parameter is called `planID`. Please clean up these names. Behaviour must not change.

The engine class keeps its database connection in a private constant spelled `connnectionString`, with three n's. Every data access in the file passes it to `SqlHelper`: the branch list from SalesTerritory, the sales representatives, promotion types, product categories, the dictionary lookups for promotion type and action status, the specialOffer insert, and the plan check. The operator ID from the constructor lands in `_operaterID`. Nobody reading or grepping for "connection" or "operator" finds these. In the console program, `Main` calls `RunSchedul`, and the default template location comes from `GetTempatePath`. Both names are typos that readers trip over.

Some names also hide what a value means. In template generation, `GetConfigPath()` goes into `path` and is then copied into `templatetpath`. After that only the copy is used, and it gets "\\Template.xls" appended before the workbook opens. One variable, `templatePath`, is enough. In the upload routine, `ReadDataSource` returns an `out int i` that is then compared against 1. The comment explains that A1 on the DataSource sheet is 0 when the template is generated and must be set to 1 before upload. So the value is a verification flag, and `iChecked` says that where `i` does not. `ReadActivitySheet` takes a parameter named `planID`. The name in the plan-existence helper further down is `branchID`, and that is probably what the caller passes in, so I'll rename it to match.

I'm doing this as a pure rename, not a restructure. I'm not moving the connection string into config or merging the two path helpers, even though the hard-coded string invites that. Folding a behaviour change into a cleanup makes both harder to review. Apart from merging the two path variables, the one non-rename edit is the stray space in `Missing. Value`. It already compiles the same way, so removing it is only cosmetic. Likewise, the `productContory` local becomes `productCountry`. I'm only fixing the spelling and leaving alone what the variable holds or where it is used.

Scope is the main edge case. The constant, the fields, the locals and the console helpers are all private, so no outside assembly should reference them. Still, I want a solution-wide search for `connnectionString`, `_operaterID`, `RunSchedul` and `GetTempatePath` to be sure nothing else, such as a partial class or reflection-based config, uses those strings. The renamed parameter of `ReadActivitySheet` is the riskiest spot. If any line in its body still says `planID`, the build will break, so I have to check the whole method body, not just the signature. Callers pass arguments by position, so they are unaffected.

Everything else stays in step. Every `SqlHelper.ExecuteDataset`, `ExecuteScalar` and `ExecuteNonQuery` call in the engine switches to the corrected constant. The constructor assignment and any later reads of the operator field switch together. `Workbooks.Open` receives the merged path. In the console, `Main` and the call that fills an empty `filePath` change along with the two method declarations. User-facing text does not change. The "Please verify the data before upload to the server！" message and the output file names stay exactly as they are.

Since nothing observable should change, tests pin down equivalence. The solution must build cleanly. Generating a template for a branch should still open "Template.xls" under the configured folder and write `_Template.xls` output with the same names. Uploading a workbook whose A1 flag is not 1 should still be rejected with the same message, and one marked 1 should proceed as before. Running the console with no path argument should still resolve the template folder through the renamed helper.